When EFM is started by another program through its COM interface instead of as EFM.exe, several things go wrong. The texts are looked for in the host program's folder, not beside EFM.exe, so the language can fail to load. The reports pane does not open the last run's XML output. The arrays window is not tied to the EFM main window, and its background image chooser has no starting folder. A hosted EFM should behave like the standalone program: its own language file, the last report shown, and windows that belong together.

Today the shared resource manager is set up by taking Application.StartupPath and the registry's "Language" value (default en-US) and calling SetLanguage. Under a COM host, Application.StartupPath is the host's folder, not ours, so the language file is not found there. I want the path of the assembly that holds frmMain instead. I take it from Assembly.CodeBase through a Uri and LocalPath, not from Location, because CodeBase still points at the real folder when the assembly is shadow-copied. I then build a clsLanguage naming "EFMLanguage_GARNEMEX.txt" in that folder, with the registry culture, and hand it to SetGUILanguage. That is the same route the main form uses for its language menu, so both paths compile texts the same way. strResourcePath and strCulture may end up unused, so their declarations need a look.

The reports browser navigates to "file:" joined to LastOutputXMLFilename. If that property already holds an absolute path, or a URI, the prefix gives a malformed string such as "file:C:\...". New Uri on an absolute path already yields a file URI, so I pass the filename as it is. A test should check that a real output file, including one whose path has spaces, opens in brwReports. The "about:blank" branches for a missing compute or canceller object stay as they are.

When this class creates the editor form, nothing sets frmMain.DefInstance to it. Yet the arrays code reads frmMain.DefInstance for BackgroundImageFilename. So I assign DefInstance to the new form right after .mobjEFM is set and before SetModelData. That keeps any code in SetModelData that uses DefInstance working on the right window.

For the arrays window, the background image filename now starts from mModelData.WorkingFolder rather than an empty string, so the chooser opens in the project's folder. Showing the existing window with frmMain.DefInstance as its owner keeps it above the main form and minimizes it with the main form. Both depend on DefInstance being set first. A test should open the arrays window twice from a hosted instance and confirm it stays owned and in front.